In the clock bar section of DayNightWallpaperComposer, the value returned by ClockBarLayoutMetricsResolver.Resolve is held in a variable called `layout`. That name suggests an arranged layout rather than the size metrics it actually holds, which makes the code harder to read. Rename it so the name matches what the resolver returns, with no change in behaviour.

The composer calls ClockBarLayoutMetricsResolver.Resolve with resolvedWindowSizeMode and overlayUiScale and stores the result in `layout`. It then reads CityTextSize and TimeTextSize from it, clamps each to at least 8 pixels with Math.Max, builds two bold Segoe UI pixel fonts from those sizes, and passes the same object on to the next call along with the entries, date markers and fonts. The object is a set of metrics, and calling it `layout` invites confusion with the arrangement that the downstream call probably produces. Naming it `metrics` matches the resolver's name and reads correctly at every use.

This is only a local rename, so I also rewrite the comment about the 8-pixel floor so it refers to metrics, and I update the argument passed to the downstream call. The clamping, font construction and argument order stay the same. Nothing else in the method should use `layout`, but I will check that and confirm the build still compiles. No new test is needed. Any existing rendering tests for font sizes should still pass unchanged.